When the server closes the connection right after sending a data header, the client does not finish cleanly. It should report a disconnect to the listener and stop, the same way it handles a closed connection elsewhere in the receive loop. Right now it falls over.

In the receive loop, when a data header reply arrives, the code builds a DataHeaderMessage and then calls m_Client.Receive() directly, because data always follows a header. It then uses mReplyData straight away: first in the Debug.Assert on its type, then as the data. Receive returns null when the server has closed the connection. The task's "elsewhere in the receive loop" suggests the loop already treats null as a disconnect for its own reads. This second read has no such check, so a server that hangs up after the header probably causes a null dereference rather than a disconnect event.

I'm copying the loop's own handling. I call l.Disconnected(), set done, and break before the assert. That keeps the listener contract the same whichever read sees the close. The test should start a server that reads one message, writes only a DataHeaderMessage and closes. It should then check that the listener records just "disconnected", with no data or done event.